Double-clicking a note cell that sits above an instruction line in the ladder editor opens the note editor only in Statement edit mode. It should work in the ordinary editing modes and stay out of the way in the Statement, Note and Comment modes.

In the double-click handler, function block and function cells open their POU editor. Every other double-click reaches the branch for statement-line cells only when EditorGridModel.EditMode equals EditorEditMode.Statement. Inside that branch, a NoteCell whose cell one row below holds an IstViewCell gets the Edit_Note command. So the note shortcut works in exactly one mode. That mode is one where annotation editing probably has its own double-click handling. The condition looks inverted.

I will make the branch run when the mode is none of Statement, Note or Comment. Simply flipping the equality to not-Statement would still let the branch fire in Note and Comment modes. Those modes probably handle note and comment double-clicks themselves and should not also get this command. The row-plus-one IstViewCell check stays as it is. I still need to confirm how it behaves on the last row and what the rest of the branch does, because that code now runs in more modes. A test should cover a note cell double-clicked in a normal edit mode, which should yield Edit_Note. It should also cover the same double-click in Statement, Note and Comment modes, which should not go through this path.